This form has two loaders for the calculation list. One of them is named `LoadItemsToCalculation2`, which reads like a leftover, and its call sites look inconsistent next to the `LoadItemsToCalculation` calls that take the stock items. The list-selection handler also has a redundant cast. I want this cleaned up so the naming is consistent and readable. The list must still load in the same order: main-list panels, stock panels, main-list beams, stock beams. Behaviour must not change.

The form has two loaders. `LoadItemsToCalculation2` takes a `PartType`, a waste flag, an `ObservableCollection<WorkSheetItem>` passed by value, and a `ref WorkSheets`. The other one, `LoadItemsToCalculation`, takes `ref _StockItems` in the third position. The reload builds a single `WorkSheets` by calling the "2" loader for `MainForm.vm.Items` and the other loader for stock, first for panels and then for beams. The numeric suffix adds nothing. Since the parameter lists differ, the two can share one name as overloads, which says what the methods do better than a counter.

I'm renaming the "2" method to `LoadItemsToCalculation` and updating its two call sites. Overload resolution should stay unambiguous. The stock calls pass their third argument with `ref`, and the main-list calls pass an `ObservableCollection` by value, so C# can tell them apart. I still need to check the type of `_StockItems` and the stock overload's exact signature, and confirm nothing else in the project calls `LoadItemsToCalculation2`. If it's private to this form, a project-wide search should settle that. The call order stays as it is, because the comment above it says the order decides the list sequence.

The cast `(ListViewItem)listViewDefaultItems.SelectedItems[0]` is redundant, because the indexer already returns `ListViewItem`. Dropping it changes nothing. The related client-factory cleanup elsewhere only renames locals and doesn't affect this form. A test, or a manual check, should reload and confirm the list still shows panels from the main list, then stock panels, then beams in the same pattern, with waste flags as before.